Posting through the shared data-access class does not reliably serialise or fail cleanly. A failed commit is only logged, so callers believe the posting succeeded. The posting-lock check and the error-recording call run outside the open transaction, so SqlClient may reject them or the lock may not be held. Null values from procedures or readers (posting id, period status, error description) throw instead of being handled. Postings should wait for each other, commit failures should reach the caller, and null outputs should be read without crashing, so ledger postings are neither lost nor half-written.

Today the commit method calls Commit on _sqlTransaction, and any exception is caught and written to _logger, if there is one, and then swallowed. The caller gets no sign that anything failed. If _logger is null, the error is lost entirely. The failed transaction object also stays in _sqlTransaction, so later code may try to reuse it. Rollback has the same log-only handling.

I want a commit failure to reach the caller. In the catch I will still log the error, then dispose the transaction, set the field to null and rethrow. Disposing and clearing it means nothing later touches a transaction the server has already given up on. I will leave rollback as log-only. A rollback usually runs while another error is already being handled, and throwing from it would hide that first error. The comment above the try needs to describe the new behaviour.

LockTest builds its UPDLOCK select on Connection alone. Once a transaction is open on that connection, SqlClient expects each command to be enlisted in it and may refuse one that is not. Even when it runs, the lock is only held past the statement if the connection happens to be in a transaction already. Passing Transaction to the command fixes both problems: the lock on row 1 is held until the posting commits or rolls back, which is what serialising postings needs. PostError has the same flaw. Its comment says it deliberately runs outside the transaction so the error record survives a rollback, but on a connection with an open transaction that command is exactly the kind SqlClient can reject. The other way to keep the record would be a second connection. That probably risks blocking on locks the open transaction already holds, and it adds connection handling this class does not have. So I will enlist PostError in Transaction when one is open and accept that a rollback also removes the error record. The comment will say so plainly.

Several null reads are wrong too. The @posting_id output comes back as DBNull, not null, so the ?? 0 never applies and the int cast throws. Using "as int?" followed by "?? 0" gives 0 for DBNull. In the period lookup, reader.GetString(0) throws on a null column before ?? "C" can act, so I need to check IsDBNull first. That way a null status counts as closed, just like a date that falls in no period. Both places that read @errordescription cast DBNull to string and throw. Using "as string" turns that into null. @errorcode still goes through ToString, which gives an empty string for DBNull, so it can stay as it is.

Callers have to line up with this. The refund posting currently returns an empty string with the transaction still open when the deposit batch id is 0 or 1. It needs to roll back in that case and return a failure message, and to mark the transaction closed after CommitTransaction. In the payment posting, transaction.Posted is set before aging and Finish(). It should only be set once every step has succeeded. Code that calls commit and then assumes success still needs a look, because an exception can now come out of it.

Tests should pin down three things. First, a posting waits while another connection holds the lock row for update: it must not finish while that lock is held, and it must succeed once the other transaction commits. Second, a refund whose deposit batch cannot be created returns the failure message and leaves no partial rows behind. Third, where practical, null outputs for the posting id and the error description no longer throw.